Message processing depends on state left over from earlier calls. Field reads start at whatever offset the previous message ended on, and a comment inside the response layout definition makes that step fail. Each message should parse from its start, and comments in the response layout should be ignored as they already are in the request layout.

The processing entry point sets CurrentData to the incoming pData but leaves CurrentOffset alone. GetFieldFromNode reads field values from CurrentData at CurrentOffset, so a second message on the same instance begins reading wherever the last one stopped. That probably shifts every field read after the first call. The fix is to reset CurrentOffset to 0 right after assigning CurrentData and before the ordered Set* steps. Resetting at that point ties the reset to the data it belongs to. Leaving it to callers would keep the hidden dependency. A test should process two messages in a row on one instance and check that the second parses the same way it would on a new instance.

The response-layout loop passes every child node to GetFieldFromNode. A comment node has no "name" attribute, so the call throws and the step returns false. The request layout already skips comments. I'll add the same check on XmlNodeType.Comment to this loop and update its comment to match. A child without a name still fails, and a test should pin both behaviours.